The test that reopens the app with a stored login token fakes the first session. It calls the authentication service directly instead of going through the login screen the way a user does, so it does not show that a real login followed by a second start lands on the right role's planning. It also never checks the login field's styling. The tests should drive the actual UI and assert these end-to-end outcomes.

Right now the stored-token test gets `IAuthenticationService` from the app host and calls `Login` on it directly, then launches again. That skips the login page, its command and the navigation that follows. Its final assertion is also loose: it checks `CurrentPage` only when `MainPage` happens to be a `NavigationPage`, and otherwise it tests against null. The new shared helper `Ui.LogIn` fills in the username and password entries and taps the login button. So I log in through the page, wait with `AppHost.WaitFor` until a page of the expected type appears, and then call `Launch` again as the real second start. The rename makes that intent plain. Once the first login goes through the page, the test file no longer needs `DriverApp.Services`.

For the shell, I cast `Application.Current.MainPage` to `NavigationPage` and check that its `RootPage` is a `MainPage`. That matches how `Ui.Flyout` reaches the flyout, and a wrong setup fails loudly instead of passing through a null. The three role cases stay the same: jan and karin go to `PlanningPage`, nadia goes to `NightPlanningPage`. In the login-field test I also check that the username entry's background equals the `NavigationPrimary` app resource, so the styling is fixed by a test.